The line-loss options form, FrmLineLossOption, names its controls and state flags with strings that say nothing, such as ofH4knMZSx or yJn4Z8eXc6. Its delete handler is called BindEvent, which says nothing about deleting. This makes the form hard to maintain. It also makes the UI tests hard to read, because they reach controls and handlers by name. The form's fields and handlers are getting names that describe them, for example the voltage and current inputs, the list views, the tab pages, the export button and the delete action. The tests must keep running against the renamed form, with the same checks and expected results.

Today the form holds its controls in fields whose names are unclear, such as ofH4knMZSx for the tab control, H0m4g7cEHv for the average-voltage input and WYP4zW81e3 for the line list. Its state flags are just as opaque: T4p3s9Tk0I, vI13KiWRSL, Xpi3G0TXXj and ma63xq4D9y. The tests reach these members through UiTest.Field and UiTest.Call, passing the member name as a string. So the test code carries the same meaningless identifiers. A reader cannot tell which box is the daily elect degree and which is the minimum current without opening the designer file.

The form is being renamed to descriptive names. The tab control becomes tabControl and the tab pages become tabPagePJDL and tabPageJFG. The PJDL inputs become txtAverageVoltage, txtDailyElectDegree, txtDailyNoElectDegree, txtAverageCurrent, txtMaxCurrent and txtMinCurrent, and the JFG inputs take a txtJfg prefix. The lists become lvLine, lvTransformer and lvElectDegree. The flags become isLineResistanceSet, isTransformerLossSet, isElectDegreeSet and isInputComplete. Because the tests look members up by string, the compiler will not catch a stale name. Each lookup would fail only at run time, so I have to update every string in this file by hand to match the new names exactly.

The history test also refers to members I don't see in the renamed designer fragment: xd63TG7Vcl for the history list, hpB3YWXokN for the diagram-name label and oy033XxPQW for the export button. Going by their use, they become lvHistory, lblVisioName and btnExport. The delete confirmation is triggered through a method called BindEvent, which is a misleading name for a click handler that asks "确认要删除选中的线损记录？" and removes a record. The test will call btnDelete_Click instead, so the form must expose a handler with exactly that name. I still need to confirm that the rename of that method happens on the form side. The existing names btnExport_Click, btnCalculate_Click, btnCalc_Click and btnEditWireModel_Click stay as they are.

I considered making the tests less brittle, for example by finding controls by type or by their visible label instead of by field name. That would change what the tests assert and how they locate things, which is a bigger step than this work needs. Keeping UiTest.Field and UiTest.Call with the new names keeps each test doing exactly what it did before. It also makes the tests read like documentation of the form.

The values and messages must not move. The JFG case still expects 14.7225 and the "线损图" label, and the PJDL case still expects 19.6176 and a stored MaxCurrentValue of 16. The incomplete-input case still shows "请输入完整的线损参数!". A lone "." in the daily elect degree box still gets "请输入正确的数值." from btnCalc_Click, and after that no parameter or history row is saved. The check that tabPagePJDL is absent from tabs.TabPages in JFG mode now uses the new page name. That check matters, because a wrong name there would make UiTest.Field fail rather than quietly pass.

After updating, I will run the whole suite. Any leftover old identifier shows up as a missing-member failure, not as a wrong assertion, so a clean run confirms every lookup string matches the renamed form and that behaviour is unchanged.